The auto-scaling form cannot actually be closed. Every close attempt is cancelled and the form is only hidden. That includes the final close after its settings are saved, and closes from application exit or Windows shutdown, which may block or hang them. User closes should keep hiding the form, and other closes should really close it.

Right now Form_Closing calls ClassHelp.Close, then always sets e.Cancel = true and calls Hide(). That hide-instead-of-destroy behaviour is right when the user clicks the close box, because the same instance keeps its loaded settings for fast reshowing. But the handler doesn't distinguish callers. So the final-close path, which calls SaveFormSettings() and then Close(), just hides the form again. Closes from Application.Exit, shutdown or an owner closing are cancelled too, which can stall the exit.

I'll keep the help-closing call first so it always runs. After it, I return early when either a private finalClose field is set or e.CloseReason isn't UserClosing. The final-close method sets the field just before Close(). Checking CloseReason alone wouldn't be enough, because a programmatic Close() probably reports UserClosing too, and that's why the explicit flag is needed. I should also check the form summary comment. A test should confirm that a user close still hides the form, that the final close disposes it after saving settings, and that application exit isn't cancelled.